The invoice data class types its linked records (sales order, GL account, tax system, warehouse, project) with names written relative to the enclosing namespace, such as melredor.DD.Quote.Qu_Sales_Order or melredor.DD.GL.Glaccount. Those paths do not point at the real entity classes, which live under melredor.Quote, melredor.GL, melredor.Common and melredor.Stock. As a result the properties, the setter methods and the existence checks are typed against the wrong classes, or fail to bind at all. Every link should refer unambiguously to the real entity class, and the loading and validation behaviour should stay exactly as it is.

In the invoice class, each foreign key has the same pieces: a key property whose setter calls `_ddx.Exists(Of T)(value)` and throws DatabaseNotFoundException, a lazy read-only navigation property, a load routine that picks `LoadCached(Of T)` or `Load(Of T)` depending on `cached`, and a `setX(ob As T)` method. Every one of these names T as `melredor.DD.<Area>.<Type>`. That covers Qu_Sales_Order, Glaccount, C_Tax_System, Stock_Warehouse and C_Projects.

The cause is VB name resolution inside `Namespace DD.Invoice`. A qualified name is resolved starting from the enclosing namespaces, so it depends on where it is written. `melredor.DD.GL.Glaccount` asks for a type under a DD subtree, but the entity classes sit directly under melredor.GL, melredor.Quote and so on. The same problem appears in sibling files. Inside `Namespace DD.GL`, a bare `GL.Gl_Bank` probably binds to the DD.GL namespace first rather than to melredor.GL. Inside `DD.Jobcard_`, a bare `Jobcard` may bind to the namespace or a local type instead of the entity. The outcome is either a compile error or, worse, a generic argument that names a different class than the one the table mapping expects.

I am prefixing each reference with `Global.`, for example `Global.melredor.GL.Glaccount`. That form is resolved from the root and means the same thing no matter which namespace the file declares. I considered two alternatives. An `Imports` alias per file would move the ambiguity into the header and could collide with the existing short names. Moving these classes out of the DD namespace would touch far more code than the type references. Fully qualifying from Global is local, mechanical, and matches how the other generated classes are being corrected.

Nothing about behaviour should move. The guard conditions stay identical: `_ddx` present, a non-empty value, not loading, and `__checkForeignExists` set. The exception message strings such as "GLACCOUNT #{0} Does Not Exist In Database [Inv_Invoice]" stay as they are. The `cached` branch still chooses LoadCached over Load. The only difference is which type the generic calls and signatures name. One edge worth keeping in mind is `setX`. It compares the passed object to the loaded one by reference and assigns its key, so callers that already pass the real entity objects keep working. Any caller that somehow passed the DD-namespaced type will now fail to compile, and that failure is desirable.

Other places need the same treatment. The Project link has its own load and set routines further down, and they probably need the same qualification as the Project property. Every remaining navigation in this class should get a sweep for unqualified or DD-relative entity names. The related classes for bank match rules, job details and jobcards get the same fix. References like `Customer.Dbmaster` in the match-rule class still need a look to confirm they resolve to the intended entity.

For tests, the build succeeding is the first check. Beyond that, I want a reflection test asserting that the return types of Salesorder, Directbank_Bankglacc, Taxsystem, Sending_Warehouse and Project are the classes in melredor.Quote, melredor.GL, melredor.Common and melredor.Stock. A behavioural test should set a nonexistent key with a context and checking enabled, and expect DatabaseNotFoundException with the key and the cached object unchanged. Another should set a valid key and confirm that the navigation loads an instance of the real entity through both the cached and the uncached paths.